The enum of item event kinds for the USB expert control surface only covers motor moves and touch-panel events. Wheel push-key presses and releases, settling readings, and a device's first uninitialised reading cannot be told apart. Without that, handlers misinterpret or drop these events.

The nested event-kind enum currently ends its low range at MotorMove = 3 and then jumps to TouchDown = 241. The values in between are unused, so there is no name for a wheel's push key going down or up. There is also no name for a reading taken while the item settles, or for the first reading from an item that has not been initialised. I am adding these at 4 through 7. That keeps them contiguous with the existing low values and leaves the touch range at 241 and up alone. I am not reusing touch values or packing flags into existing ones. The settling reading should record the level without changing anything. Its doc comment says so, so consumers know not to treat it as a move.

The member spelled Unitialised is a typo for "Uninitialised". Other code will probably reference that spelling, so I am keeping it as is. The numeric values must match what the device actually sends, so they need checking against the protocol. The code that parses incoming reports and dispatches on this enum will need new cases. A test should feed raw codes 4 to 7 and assert they map to the right members. It should also check that 241 still maps to TouchDown.